In the preferences form, the context menu on the home coordinate control is wired to shared handlers in the coordinate helper module. It should be handled by the preferences form itself, so that the menu's open and item-click behaviour belongs to the form that owns the control.

Right now the setup code in frmMdiUtPreferences subscribes cntHomeCoordinate's ContextMenuStripOpening and ContextMenuStripItemClicked events to FunctionsCoord.cntCoordinate_ContextMenuStripOpening and FunctionsCoord.cntCoordinate_ContextMenuStripItemClicked. I want the form to own these responses, so I am pointing both AddHandler calls at same-named handlers on the form. That keeps the routing in this file simple and leaves the helper module out of the event path for this control. The form needs handlers named cntCoordinate_ContextMenuStripOpening and cntCoordinate_ContextMenuStripItemClicked. Their signatures must match the control's events, or the AddressOf binding will not compile. They can probably delegate to the existing FunctionsCoord logic or copy what it does; that still needs a check.

The comment about AddHandler not checking for an existing subscription still applies. Each run of this setup adds another pair of handlers, so it must run once per instance. A test should open the context menu on the home coordinate and confirm the form's handlers run exactly once per open and once per item click.